When setting scales or levels on DeMuxStereoSwitch fails, the failure disappears silently. This is common after deserialization, when the lookups in ReceiveData fail, but it can happen in any write. Callers get no sign that nothing was applied. Errors should reach the caller so problems become visible and can be handled.

Right now the body of ReceiveData sits inside a bare catch with an empty block. Any exception is swallowed: a failed lookup in gendataarr, a failure in Dsp.Write(pack), or one in CalculateTF(). The method then returns normally. The deserialization constructor starts gendataarr as a new empty ArrayList, so until resources are reserved again every lookup fails and nobody learns of it. The smallest fix is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. I could delete the try/catch entirely, but rethrowing keeps the structure unchanged and leaves room for cleanup later. I'm not wrapping the exception in a new type, because that would change what callers can catch.

The comments in both the constructor and ReceiveData say failures are swallowed, so both need rewording. Callers of ReceiveData probably assumed it never throws, and they still need a look. A test should deserialize an instance, call ReceiveData before reserving resources, and expect the exception to propagate. It should also check that a normal call still writes once and recomputes the transfer function.